Navigation panel pages cannot describe themselves today. A page has no way to say which group it belongs to, its display name, the product edition it applies to, its functional module, how it is shown, its control size, or a note. Each page should be able to declare these so the navigation panel can be organised consistently.

Right now the view expansion class's constructor only copies AppWorkspace.OperationMode into CurrentOperationMode. It holds nothing that describes the navigation page itself. The other file adds the enums ProductStyleType, FormDisplayState and FormSizeType, and their doc comments refer to XmViewExpansion.软件形态, 显示方式 and 控件大小. So this class is probably XmViewExpansion, and it needs matching properties. I'm adding seven public auto-properties: 分组, 显示名, 软件形态, 功能模块, 显示方式, 控件大小 and 注释. I'm using settable properties rather than abstract members or constructor parameters because, per the comment, derived pages set them in GetName. That keeps the existing constructor signature unchanged.

One edge case is that a page which never sets them gets null strings and the first enum values, 流域版, 收缩 and 根性质文件. Those are silently meaningful defaults, so whatever consumes these fields still needs a look to see whether it should tell "unset" apart from a real value. A test should check that a derived page's GetName populates all seven values. It should also check that the constructor still assigns CurrentOperationMode.